Exporting a house for cloud rendering has three problems. A wall-mounted overlay with no matching wall is skipped, but it stays detached from its parent in the scene. A yaw that sits just under a multiple of 90 degrees, such as 89.5, is negated, when it should get the same "add 180" treatment as a yaw just over one. A product with no model info aborts the export with an exception. The wanted result is that skipped objects keep their hierarchy, near-right-angle yaws convert the same way on both sides, and missing model info no longer breaks the export.

The export loop detaches `_go` from its parent, kept in `fatherGo`, so that `localPosition` and `localRotation` read as world values. It re-parents at the end of the iteration. The comment already warns that any `continue` before the SUAS label skips that re-parent. The branch for a wall overlay with a null `tempRoomProductDto.wallGUID` or a null `_wallDto` is such a `continue`. Every overlay without a matching wall is therefore left parentless in the live scene after the export. That corrupts the hierarchy for whatever runs next, and probably for the next export too.

The smallest fix is to re-parent to `fatherGo.transform` right before that `continue`, behind the same `fatherGo != null` check used elsewhere. I could restructure the loop around a try/finally, which would also cover the exception case the comment mentions. But that is a much larger change to a long method, and I want to keep this one contained. I will reword the comment so it no longer claims the `continue` path skips the re-parent, and keep the warning that an exception still does. I should also check whether any other `continue` sits between the detach and the label. I am only fixing the one I know about.

For rotation, `eulerAngles.y` lies in [0, 360), so `y % 90` lies in [0, 90). The current test `y%90<1` only catches angles at or just above a multiple of 90. A value like 89.9 or 179.99, probably from quaternion round-off, falls through to the negation branch. That gives -89.9 instead of roughly 269.9, a wildly different heading for what is meant to be a right angle. Adding `|| y%90>89` makes the "within 1 degree" rule in the comment hold on both sides. The bounds stay strict, so exactly 89 and exactly 1 are still negated, as 1 is today.

For model info, both the plain and the scaled paths compute `standardModelScale` from `mInfo.Length`, `ProductLength` and related fields, then test `mInfo.U3DFileUrl`. When `mInfo` is null, the first dereference throws and the whole export stops. I will wrap the three scale assignments in a null check and short-circuit the standard-model test with `mInfo != null &&`. In the scaled path, `standardModelScale` is freshly constructed just before, so with no info it keeps whatever the default `CloudRenderScale` holds. I should check what the other path's `standardModelScale` contains at that point, and confirm that consumers cope with an unscaled value. `u3dIsStandardModel` simply stays at its prior value. A null `U3DFileUrl` on a non-null `mInfo` would still throw; that needs a separate look.

The division-by-zero note in the comment stays true: zero product dimensions still produce infinity or NaN rather than an exception. I am not changing that here.

Tests should pin down five things. After export, an overlay with no wall GUID, under a parent, is back under that same parent. A yaw of 89.5 gives 269.5, 0.5 gives 180.5, and 45 still gives -45. A yaw of exactly 89 still negates. A product whose model info is null exports without throwing, for both the plain and the scaled paths, and leaves `u3dIsStandardModel` false.